The protobuf serializer no longer matches the enum definitions in Protocol.Common. PBStageType, PBBattleType, PBSpawnType, PBFormationType and PBRespawnType now use prefixed member names such as ST_NORMAL, BT_SINGLE, SP_PRE, FM_RANDOM and RT_NORMAL. The serializer still refers to the old member names, so the project no longer builds. The serializer should use the current names and keep each member on the same wire number it has today, so that stage, battle, spawn, formation and respawn values still round-trip with the server.

The serializer handles these enums with explicit switches in both directions. On read, a raw integer becomes an enum member: stage type covers 1 through 12 and battle type covers 1 and 2, and anything else goes to source.ThrowEnumException. On write, each member is matched and the wire number is emitted with ProtoWriter.WriteInt32. Spawn type writes 1 through 5, formation type writes 1 through 4 and respawn type writes 1 and 2, and each switch ends in a default branch. Because every pairing is spelled out case by case, the code names each enum member directly.

The enum definitions in Protocol.Common have been renamed to a prefixed scheme. Old names such as HUNT_STAGE, TIME_LIMIT, ENEMY, RECTANGLE and INTERVAL no longer exist, so every case that uses them stops compiling. The sibling serializer partials are being moved to the same names, for example ST_NORMAL for 1 and ST_EVENT_SIMPLE for 12 in the stage read, and BT_SINGLE and BT_TEAM for battle. That gives me the correct pairing to follow here.

The fix is a rename that keeps position. The member that used to sit under a given number goes back under that same number with its new name. For stage: 1 is ST_NORMAL, 2 is ST_BOSS, 3 is ST_WEEK, 4 is ST_TIMEATTACK, 5 is ST_TIMEATTACK_OFFENSE, 6 is ST_SURVIVAL, 7 is ST_SURVIVAL_DEFENSE, 8 is ST_STORY, 9 is ST_HERO, 10 is ST_RIVAL, 11 is ST_EVENT_RANKING and 12 is ST_EVENT_SIMPLE. For spawn, SP_PRE through SP_TRAP take 1 through 5. For formation, FM_RANDOM, FM_ONE, FM_TWO and FM_THREE take 1 through 4. For respawn, RT_NORMAL and RT_RANDOM take 1 and 2. The integers stay exactly as they are, so the wire format does not move.

I could replace the switches with casts of the enum's underlying value, but I won't. The sibling files keep explicit per-member mappings, and the C# ordinals are not guaranteed to match the wire numbers. Formation, for instance, writes its first member as 1 rather than 0. A cast would quietly tie the wire format to declaration order, so I'll keep the explicit cases and only swap the identifiers. The comments above the formation and respawn switches still use the old member names (NONE, INTERVAL, AFTER_DEATH). The numbers they give stay correct, but the wording probably deserves a look.

Edge cases stay as they are. Unknown integers on read still throw through ThrowEnumException. Unmapped members on write still fall to the default branch, which runs after the field header has already been written. I need to check that every new name really exists in Protocol.Common with the spelling I use. I also need to check that no other partial of ProtoLibSerializer, or any gameplay code, still refers to the old names. Other enums such as PBStageDifficultyType, PBRankType and PBRewardType are being renamed elsewhere as well, so a full build is the real check.

A test should round-trip each member of all five enums through the serializer and assert both the emitted integer and the decoded member. That pins stage 1 to ST_NORMAL and 12 to ST_EVENT_SIMPLE, battle 2 to BT_TEAM, spawn 5 to SP_TRAP, formation 1 to FM_RANDOM and respawn 2 to RT_RANDOM. The test should also feed an out-of-range stage or battle value, such as 13 or 0, and expect the enum exception.